Picking up an item that has no aura mesh assigned fails, because deactivating the item assumes the aura is always there. An item without an aura should still be collected normally: its texture switches to the deactivated one and its effect, such as a revive, still applies.

When an item is collected, `Item.Desativar` calls `auraMesh.gameObject.SetActive(false)` unconditionally and only then swaps `meshItem.material.mainTexture` to `texturaItemDesativado`. If `auraMesh` is unset, the first call fails, the texture never changes, and the pickup presumably stops there. Aura-less items are a reasonable setup, so I guard the aura call with a null/Unity-truthiness check rather than requiring every item prefab to carry an aura. Everything after it runs as before.

For coverage, the item-pickup test helper `PegarItem` gets an optional flag, defaulting to true so existing calls behave the same. When it is false, the helper clears `auraMesh` on the first remaining item after the list is filtered to one type. In the test I run the REVIVE pickup without an aura. Then I assert that the item's material texture is `texturaItemDesativado` and that the revive is still saved, which checks both halves of the deactivation path.